In the admin area, deleting a reply, subject, chapter, main topic or lecture does not send the admin back to the page they came from. For replies, the redirect goes to the replies view with no comment attached. For the other four, the parent id is read after the record has already been deleted, so the redirect breaks. The Add_Questions action also ignores the submitted form entirely, which means no quiz questions ever get stored for a main topic. Deleting should land the admin on the parent's detail page, and submitting the questions form should save every question.

Each delete action today calls the vasrepo delete first. Only afterwards does it open a new db context and look up the parent through the record it just deleted. DeleteSubject runs SubjectClass.First(x => x.Subject_Id == id). DeleteChapter, DeleteMainTopic and DeleteLecture call Find(id). Once the row is gone, First will probably throw and Find will probably return null, so the redirect to Detail_Of_Class, Detail_Of_Subject, Detail_Of_Chapter or Detail_Of_MainTopic either throws or gets no id. DeleteReply has a different problem: it redirects to "Replies" with no id, so the admin loses the comment they were on.

The fix is to reverse the order. I read the parent id into a local first: the class id for a subject, subject id for a chapter, chapter id for a topic, main topic id for a lecture. For a reply I read Comment_Id through Reply.Find(id). Then I delete and redirect with that saved value. I considered changing the repository delete methods to return the parent id instead. That would widen the change into the repository for what is purely a question of when things run, so I leave it alone. The redirect strings keep the existing "Action/" + id style that the other actions already use.

One edge case: if the id doesn't exist, the lookup now fails before the delete instead of after. That is no worse than today. Subjects are reached through SubjectClass, and I take the first matching row as the current code does. If a subject can hang under more than one class, the redirect picks one of them arbitrarily. That still needs a look, but it isn't new.

For Add_Questions, the action currently takes no parameters, throws the form away and just returns the view. The form posts repeated fields: MainTopic_Id once, plus Statement, Option_A through Option_D and Correct once per question. MVC model binding will collect the repeated fields into string arrays. I zip them by index into one row per question and pass the rows to vasrepo.AddQuiz(MainTopic_Id, questions, 1). The 1 is the value the repository's last argument expects here; its meaning still needs a look at AddQuiz. If any array is shorter than Statement, indexing will throw. The form always sends all six fields together, so I accept that rather than adding padding logic. I also need to confirm that GET requests to this action still render. With a non-nullable MainTopic_Id, a bare GET with no form data will probably fail binding, so the view route should be checked.

Tests should build a full tree through the admin forms, covering class, subject, chapter, topic and lecture, then post five questions. They should assert that each question's correct letter appears on Detail_Of_Question and in Detail_Of_Quiz. Separately, deleting each level should land on the parent's detail page and show that the item is gone there.